When a user copies one of the maker heat pumps in the product dialog and saves the copy unchanged, the result should be clean for every product type: air, brine and water. Today, for air (ACS) heat pumps, the sink-side flow checks report their limits in the air source unit, even though the sink side always carries water. Sink-side flow messages should use the water unit for every class, and a regression test should cover copying each maker heat pump.

The validator picks `messageUnit` from the product class. Big and Compact use `Resources.m_kundm`, and ACS, which is air on the source side, uses another unit. The bounds are the same for all three: `maxValue` and `maxConstraintValue`, so every flow lies between 100 and 500000 inclusive. The mistake is that the rules for `VpSenkeMax`, `VpSenkeNenn` and `VpSenkeMin` reuse `messageUnit`, which describes the source side. The sink side is water for every class. I will pass `Resources.m_kundm` directly to the sink rules and leave the source rules on `messageUnit`. A separate sink-unit variable would only hold a constant, so there is little point in adding one. I will also reword the comment so it says why the two sides differ. The bounds themselves, the strict `Must` comparison against `VpSenkeMax`, and the checks on the minimum all stay as they are.

The test drives the real dialog through `WaermepumpenMenuItem_Click`. For each entry in `comboBoxProduktart` and each maker product ID, it resets the tree to the root node, selects the type and invokes `HandleProductTypeChanged`. The reset is needed because after a copy the list shows the copy's own maker. Where the ID is listed, the test selects it and copies it, and each follow-up form is closed through its button. A `finally` block deletes any heat pump IDs that are new, so the database stays clean even if the test fails. The assertions expect five copies across the air, brine and water types, and an empty `_messages`, which pins down that unchanged maker data saves without any complaint.